The parallelogram page gives wrong results. The area and both diagonals come out as nonsense for ordinary side lengths. For sides 3 and 4 at the page's 60° angle, it should show area 10.3923, long diagonal 6.0828 and short diagonal 3.6056.

The handler reads sides a and b and computes the area as a·b·Math.Sin(60). The diagonals come from a·a + b·b ± 2ab·Math.Cos(30). There are two faults. Math.Sin and Math.Cos take radians, so 60 and 30 are treated as radians, not degrees. The diagonals also use a different angle from the area. The law-of-cosines form needs the same interior angle as the area. The other diagonal comes from the supplementary angle, which only flips the sign of the cosine term, as the existing comment says.

So I am converting 60° to radians with 60·π/180 in all three places, keeping one angle throughout. I am adding a comment that says this. The angle stays fixed at 60° because there is no angle field to read. Perimeter and the Math.Round to 4 places are unaffected. A test with sides 3 and 4 should pin down area 10.3923, perimeter 14, long diagonal 6.0828 and short diagonal 3.6056. Those values follow from sin 60° ≈ 0.866 and cos 60° = 0.5.